The Write button in the AC97 register form can be enabled while one of the four value boxes still holds text that isn't valid hex. Each box's text-changed handler checks only its own box, so fixing one box re-enables Write even if another box is still bad, and clicking Write then fails on that box. The register dropdowns also fail when a dropdown has no selection. Write should be enabled only when all four boxes hold valid hex, and an empty dropdown selection should be ignored rather than raising an error.

Each of the four register dropdowns has a SelectedIndexChanged handler that casts SelectedItem to AC97Register, reads its Offset, fetches the register through AC97GetRegister and writes the value into the matching text box as X4 hex. button2_Click, the Write handler, does the same cast on all four dropdowns and parses the four text boxes with base-16 Convert.ToInt32. Each text box's change handler tries that same parse on its own text. On success it sets button2.Enabled to true, and on an exception it sets it to false.

The enable logic is where it goes wrong. Say textBox2 holds text that doesn't parse, so Write is disabled, and then the user edits textBox1 to a good value. The textBox1 handler sees only its own text and turns Write back on. Clicking Write now hits the parse of textBox2 inside button2_Click and throws. The button state follows whichever box was edited last, not the state of all four boxes. There is a second problem with the dropdowns. When SelectedItem is null, which can happen when the selection is cleared or the index goes to -1, reading Offset after the cast fails in the SelectedIndexChanged handlers, and it fails the same way in button2_Click.

For the enable state, I'll keep the existing per-box try/catch. Its failure branch is still correct, because a bad box always means Write must be off. I'll change only the success branch so it asks whether all four boxes parse. That check goes into one helper, AllHexValid, which runs the same base-16 parse over textBox1 through textBox4 and returns false on any exception. The rule then lives in one place instead of being written out four times. The other obvious approach is to track a valid flag per box. That adds state that can fall out of step with the text, and re-parsing four short strings costs almost nothing. The helper uses exactly the conversion that button2_Click uses, so anything it accepts, the Write handler accepts too. That includes eight-digit values above 7FFFFFFF, which come back negative but still parse.

For the dropdowns, each SelectedIndexChanged handler returns early when its SelectedItem is null and leaves the text box alone. button2_Click returns early if any of the four dropdowns has no selection, before it casts or parses anything. Write then does nothing in that case. The button's enabled state still depends only on the text, so a click with an empty dropdown is simply ignored. I still need to check whether anything else in the form reads SelectedItem with the same assumption.

A test should cover the order-dependence. Put bad hex in textBox2, then type a valid value in textBox1, and Write must stay disabled. Correct textBox2 and Write becomes enabled. Make any box bad again and Write goes off. A second test should clear each dropdown's selection and confirm that no exception is raised and the text box keeps its value. It should also click Write with one dropdown empty and confirm that nothing is written and nothing throws.